A creature that is attacking or fleeing handles gravity backwards. It passes the grounded state to ApplyMove the opposite way from Wander and the player code. As a result, a chasing or fleeing creature never jumps and lands properly. Attack and flee movement should treat ground and air the same way wandering does.

Wander and the player both call ApplyMove with the negated grounded flag, !m_char.isGrounded. The attack path, which looks at PlayerControls.PlayerLoc and calls Attack, passes m_char.isGrounded unnegated. The flee path, which looks along repulsionVec, does the same. There is even a comment above the attack call noting that the gravity branch is inverted there. So while chasing or fleeing, the creature probably gets the airborne treatment on the ground and the grounded treatment in the air. That explains why a chasing Cat would not rise and come back down.

The fix is to negate the flag at both call sites, matching Wander, and to drop the comment. I'll leave ApplyMove itself alone, because its other callers already rely on its current meaning. Tests should pin down three things. A chasing Cat leaves y = 0 and returns to exactly 0. A chasing Rat and a fleeing Cat end up at the expected distance ranges from the player. Touch outcomes stay intact.